The Android app cannot yet record witness or crime statements from the Describe tab, and it has no list where a user reviews all captured and imported evidence and plays an item back. Users need both to document an incident and check their evidence before filing a report. The Android UI should offer these screens.

This file is the Android resource designer class. Its Id class holds a constant for each view id in the app's layouts, and its static constructor calls ResourceIdManager.UpdateIdValues. The new statement, evidence-list and reporting layouts refer to ids such as crime_statement_button, witness_statement_button, evidence_list, thumbnail, item_type, item_date and item_duration, plus form ids such as area_spinner, crime_type_spinner, hate_type_spinner, victim_radio, email_edit and send_to_org. Activities that call FindViewById with Resource.Id.X will not compile until matching constants exist, so I need to register them.

The existing numbering ends with capture_video_button at 2131165370. I will continue at 2131165371 and keep counting up, one value per id, so nothing collides. UpdateIdValues still runs at startup. Any id I forget shows up as a build error, and the layout XML probably still needs a check against this list. The tests should cover the behaviour rather than the constants. Recording a witness statement and a crime statement should show both in the evidence list with their durations. Captured photos, imported photos and statements should each appear, and selecting a list entry should play it back with no re-record option.